On the purchase entry screen, a supplier's bill can bring a new MRP that is lower than the item's current sale rate. The purchase saves without any warning, so the item goes on selling above its printed MRP. At save time the user should be told which item is affected, with both amounts. Enter should lower the sale rate to the new MRP, and Esc should keep it so it can be fixed in the item. The grid also needs a keyboard way to drop a wrong line with Ctrl+D, as Del does, and to bring it back with Ctrl+Z.

Today the purchase view model walks a line through its cells: item, quantity, free, rate, the two discounts, GST, then MRP. End saves, and the save asks "Save purchase of ₹… ? (Y/N)" before posting. A new MRP typed on a line is carried through to the item, but nothing compares it with the item's sale rate. An MRP of ₹25 against a sale rate of ₹28 goes through quietly, and the counter then bills above MRP.

I want the check at save, not when the MRP cell is left. At save the whole bill is settled, and the user may still go back and correct the MRP before committing. Warning on the cell would nag while they are still typing. Putting it in the same status-line question style as the existing save prompt keeps the screen keyboard-only. The message should name the item and both amounts, and offer the two ways out: "Lower it to ₹25.00 (Enter) / Keep and fix in the item (Esc)". After Enter, the normal save question follows, so the user still confirms the purchase. When the bill is posted, the item's stored MRP and sale rate should both read 25. Esc keeps the rate as it is and leaves correcting it to the item master. Probably the check should run once per offending line when a bill has several, and it needs a look that a line whose new MRP is at or above the sale rate raises no question.

For removing lines, I am adding Ctrl+D beside Del, since some keyboards at the counter make Del awkward. It only acts on a chosen line. If the cursor is still in the entry row, it should say "Choose the line first: ↑ or click it, then Del or Ctrl+D." rather than guess. After removing a line it says "… removed. Ctrl+Z puts it back." Ctrl+Z restores the line and the total, and a further Ctrl+Z with nothing left answers "Nothing to put back." rather than doing nothing silently.

The tests follow the existing pattern in this file. They open a shop, add the supplier and a "Tata Salt 1kg" item at rate 28 and MRP 30, fill the header, and drive keys. The first test types rate 20 and MRP 25, with the 5% GST giving a ₹210.00 total. It presses End twice and checks the exact question text, then the save prompt. It answers Y, reloads the index, and asserts that MRP and sale price are both 25. The second test enters one line, presses Ctrl+D with no selection and checks the hint. Then Up, Ctrl+D, and it asserts that the lines are empty and checks the status. Ctrl+Z must bring the total back to 210. A second Ctrl+Z gives the "nothing" message.

While here, I am trimming the Goods.ItemAsync helper to name, rate and MRP. It keeps a fixed 5% tax and HSN 2501 and no longer takes GST or purchase-cost arguments. The new tests rely only on those defaults. Before narrowing the signature I need to check every caller across the test project, because any caller still passing gst or cost will stop compiling.

Outside the tests, the view model needs the pending-question state for the MRP check and an undo slot for removed lines. The rate-lowering write must happen in the same save as the purchase, not as a separate catalog edit that could be left behind if the save is declined. I also need to look at how Esc on the MRP question behaves. It should probably continue to the save prompt with the rate kept, not cancel the save outright.